When a scene names a component type that is not in the build, the builder silently skips it. The mistake only shows up later as a missing camera or a null field at play time. Such errors should fail at build time, naming the missing type, instead.

Today TypeOf returns whatever game.GetType gives, which can be null. Add skips names that resolve to nothing, and Get returns null for them. So a misspelt or not-yet-compiled name like "Camera" in Add quietly adds nothing. "Camera" is a UnityEngine type, not a game type, so it probably never resolves. That is likely why two scene files add Camera to "Main Camera" again by hand. I want TypeOf to throw an ArgumentException naming the type, and Add to rely on that.

With that, Get's null path is pointless. The recipe-book scene's cast of scene.Get("LockedRecipeTemplate", "DisplayLockedRecipe") becomes a typed GetComponent<DisplayLockedRecipe>() on scene.Object, and I drop Get. PlayingCore adds the Camera through the generic Add<Camera>, so the per-scene duplicates go. A test should check that an unknown name throws, and that adding an existing component twice still adds it only once.